When the player picks a stone in the insert-jewel list for an empty armor slot, its Insert button puts the stone in right away and closes the list. The player never sees the stone's dialog with its icon and bonus, so the choice cannot be confirmed. The button should open that stone's dialog in an insert state, and confirming there should do the insert and return the player to the armor.

Right now each row's Clicked handler in InsertJewelPanel calls stoneProvider.InsertStone with the current city, armor, slot, class and stone type, then calls PanelManager.Back(). Nothing is shown in between. JewelryInformationDialog already shows a stone's icon and bonus, and it has states for combination and extraction. Adding an insert state there means the insert flow looks like the other two, so I am not building a separate confirmation panel. The row will open JewelryInformationDialog with "state" set to Insert. It will also pass everything the insert needs: the armor as ArmorData, "stone", "class" and "classType", "stoneType", "stoneSlot", the stone provider under STONE_PROVIDER_KEY, and "heroArmor". "heroArmor" is true when the user's own Armor does not contain the armor's key.

JewelryInformationContent then adds the insert buttons in that state. Those buttons must do the insert and close both the dialog and this list. I still need to check that closing both really leaves ArmorDetailsPanel active. The test should click a tile and then the first row, confirm with the red button, wait until the slot is no longer empty, and check that ArmorDetailsPanel is active and one simple jewel was used up. It can then buy the jewel back out and check the count returns.